The request template service still refers to the shared ThreeState and FrequencyType enum values by their old, module-specific names: Active, ToBeActivated and Requests. Other modules are moving to one common set of names for these values, so this file falls out of step with them and stops building once the old names are gone. It should use the shared names everywhere it filters, defaults or normalises these values. The data it reads and writes must stay exactly as it is: the same active and pending versions, the same stored flag strings and the same frequency units.

This service leans on ThreeState in many places. GetActiveRequestTypes, GetActiveRequestIdByItsShortDescription, the "TR" filter query and the default life-cycle lookup all keep rows whose ACTIVE is ThreeState.Active. GetEditableVersion picks the single version with ALLOW_MODIFY = Yes whose ACTIVE is ThreeState.ToBeActivated. When a new template is built, ALLOW_ANY_ST gets ThreeState.Active.GetDescription() and INHERIT_AU gets Active. The save and new-version paths turn a NotSet INHERIT_AU into Active. They also keep ADD_STPP only when the value is Active or ToBeActivated and otherwise fall back to Active, and the save path does the same for ALLOW_ANY_ST. FREQ_UNIT is forced to "rq" when FREQ_TP is FrequencyType.Requests.

The cause is the consolidation of the shared enums. The callers I am updating elsewhere now use Yes and NotSpecified in place of several per-module names: Active, InheritFromParent, Inherit. They use CountBased in place of Requests, ViaStopCounter and Span, plus Always and Manual for the others. So here Active becomes Yes, ToBeActivated becomes NotSpecified, and Requests becomes CountBased. ThreeState.NotSet, NullableBool, AllowModify.Yes and FrequencyType in general keep their current names.

I could instead leave Active, ToBeActivated and Requests as obsolete aliases in the enums, pointing at the same values. That would avoid touching this file, but the codebase would keep two vocabularies for one meaning, which is what the consolidation is trying to end. There is a readability cost. GetEditableVersion's comment talks about a version "waiting to be activated", and ThreeState.NotSpecified says less about that than ToBeActivated did. I'll keep the comments so the intent stays clear. The comment above the save path still speaks of Active and ToBeActivated, so I should reword it to match.

The real risk is persisted data. ACTIVE, ADD_STPP and INHERIT_AU are stored as enum values, and ALLOW_ANY_ST is a string compared with Equals against GetDescription(). This rename is only correct if Yes has the same underlying value and description that Active had, and NotSpecified the same as ToBeActivated. Otherwise active-version queries quietly return nothing, and ALLOW_ANY_ST is reset to the default on every save. I still need to check that in the enum definitions. The same goes for CountBased compared with Requests. Other modules map CountBased to the unit "sc" while this one maps it to "rq", so CountBased has to carry the numeric value the request-template rows already store. The unit difference is per table and is intentional.

Nothing beyond this file should need changing for the request template paths. Other callers of the old member names across the project probably still need a search, since any leftover reference will fail to compile.

Tests should cover several points. GetActiveRequestTypes and GetActiveRequestIdByItsShortDescription return only rows with ACTIVE = Yes, and the latter still throws the "not found" BusinessException otherwise. GetEditableVersion returns the modifiable NotSpecified version and Nothing when there is none. A new template gets ALLOW_ANY_ST equal to Yes's description and INHERIT_AU = Yes. Saving with an ADD_STPP outside Yes and NotSpecified falls back to Yes. A CountBased frequency stores "rq" as its unit, and other types keep the unit they were given. A round-trip against existing stored values would catch any mismatch in the underlying enum values.